In the high score lists, the player's own entry is supposed to stand out in green while every other row stays white. Today the colour choice does not reach the row labels, which are drawn with `styleTab2` and other table styles, so the player cannot find their own score at a glance. Worse, the colour sticks on a shared label style and carries over into later screens. The own row should be green and all other rows white. The rank summary at the bottom of the list should not pick up a leftover tint.

Each of the three high score list branches loops over `Data.aScore` and compares `Data.aScore[i,1]` with `Data.userID`. On a match it sets `myLabelStyle.normal.textColor` to green, otherwise to white. The row labels, though, are drawn with `styleTab2` and other table styles, not `myLabelStyle`. So the highlight probably never shows on the rows. The only effect is a mutated shared style that keeps its last colour for whatever else draws with it later, as the existing comment admits.

I want a tint that applies to whatever style each label uses and that I set fresh for every row. `GUI.color` does this. Setting it to green or white per row, in place of the style mutation, tints all labels in that row. I prefer it to changing `styleTab1`/`styleTab2` because those styles are shared across columns and probably other screens, so that would repeat the leak. It also beats adding parallel green styles for every column. Because `GUI.color` persists until it is set again, a trailing green row would tint whatever follows. In the first branch, two labels are drawn after the loop: the `Data.btnLabel[13, language]` caption and `GetComponent<HighScore>().rank`. So I reset `GUI.color` to white just before them. The other two branches get the same per-row switch. Whether anything drawn after their loops needs a reset as well still needs a look. The comment should describe the new behaviour.

A test should check that the user's row is tinted green and the others white. It should also check that the rank caption after the list is drawn with white even when the user's entry is the last row, since that is the case that would leak.